In the list of developer areas, every entry passes a flag called "gesetzt", and the name does not say what it means. A reader cannot tell whether "gesetzt: true" means the area is switched on, unlocked, or locked from the start. For the lockable project-file areas this matters, because the value decides what a user sees before anyone changes anything. The entries should say plainly that the flag is the default lock state of the area, so that the list can be maintained without looking up the constructor. Descriptions, kinds and values must stay exactly as they are.

Today `Entwicklerbereiche.Alle` builds eight `Entwicklerbereich` objects. Each one gets a constant, a German description, a `Bereichsart` (either `Sperrbar` or `NurEntwickler`) and a named boolean argument `gesetzt`. The three project-file areas for import, iOS file selection and the assistant pass true. The profile import from the project file passes false. The four developer-only areas (catalogue restore, AI tools, the export IDS and the WebView2 tools) also pass false.

The problem is the word "gesetzt". It only says "set", and for a lockable area that could mean enabled just as well as locked. The flag is probably the initial lock state that the lockable areas start from when nothing has been stored. If so, "gesetzt: true" on the project-file import reads as the opposite of what it does. I want the parameter on `Entwicklerbereich` to be named `VorgabeGesperrt`, so the call sites say "locked by default" outright. The PascalCase name suggests the parameter is probably a positional record parameter or maps onto a property of the same name. That would make the same name readable wherever the default is queried. I still need to check that in the type itself.

I considered a second parameter or an enum. Inverting the meaning to something like "freigegeben" would also work, but it would force me to flip every value. That is exactly the kind of silent change that breaks behaviour. A pure rename keeps every boolean the same: true stays true for the three project-file areas, and false stays false for the profile import and all developer-only entries. Because the arguments are named, the compiler rejects every call site that still uses the old name. Nothing can keep compiling with a misread value.

The edge cases are the developer-only areas. They pass false even though their kind is not `Sperrbar`, so the default lock state is probably ignored for them. I keep the argument anyway so the list stays uniform, and I leave whatever the consuming code does with it untouched. Apart from these calls, I need to rename the parameter and any matching property in `Entwicklerbereich`. I also need to update every reader of the old member, for example the code that decides whether a lockable area starts locked and any settings or UI code that shows it. Other places that construct `Entwicklerbereich` with the old named argument must change too, and I have to find those with a search, not by assumption.

A test should pin down that every entry in `Alle` keeps its default. The three project-file areas for import, iOS and the assistant report locked by default. The profile import reports not locked. All four `NurEntwickler` areas report false. A second check should confirm that the list still holds exactly these eight constants with their `Bereichsart` unchanged, so a later edit cannot slip a flipped default in under the new name.